The Printer Setup menu item shows a printer dialog, but whatever printer the user picks there is thrown away. Printing from the application still uses the old printer and page settings. The user's choice should be kept and used the next time printing opens.

Right now MI_PrinterSetup_DoClick creates a bare PrintDialog, shows it, and disposes it. The dialog result is never checked and the chosen PrinterSettings are never stored, so the menu item does nothing useful. The print control reads its printer and page settings from its own settings, Presentation.Winforms.PrintControl.Properties.Settings.Default, when it opens. That makes those settings the place to store the choice. Keeping a separate copy in the main window would mean two sources that could disagree.

I'll set the dialog up with the stored PrinterSetting so it opens on the current choice. If nothing has been stored yet, I'll fall back to a fresh PrinterSettings. If the user cancels, nothing is saved. On OK, I'll write both PrinterName and PrinterSetting and call Save so the choice outlasts the session. I should still check how the print control uses PrinterName compared with PrinterSetting when it opens. A test could confirm that OK persists the name and that cancelling leaves the settings unchanged.